Loading int and ushort arrays from a stream can silently produce corrupt data. When the stream returns fewer bytes than requested in one call, which network, compressed or wrapped streams often do, the rest of the array stays zero and no error is raised. Array loading should always read the whole payload, and it should fail clearly if the stream ends early.

Right now both array readers, for int and for ushort, allocate a byte buffer of value.Length times the element size. Each makes a single stream.Read call and ignores its return value, then block-copies the buffer into the typed array. Stream.Read is only required to return at least one byte, not the full count. So a short read leaves the tail of the buffer zeroed, and that garbage goes into the result unnoticed. The length check before the read only looks at stream.Length when CanSeek is true, so non-seekable streams get no check against the bytes actually remaining.

I'll add one private static helper that loops on Read, advancing the offset until the buffer is full, and call it from both readers. It throws EndOfStreamException when Read returns zero or less before the buffer is full, so truncation surfaces as an error. BinaryReader.ReadBytes would also loop, but it returns a short array instead of throwing, so I'd still need a length check. The loop is simpler. A zero-length buffer skips the loop. Tests should feed a stream that returns data in small chunks and confirm the arrays match, and feed a truncated non-seekable stream and expect EndOfStreamException.